The embedded-browser code that loads the coding IDE is hard to read in a few places. A browser variable and a parameter are named with the single letter `b`. The message-box result in the IDE-load retry path is called `flag`, and it is declared and then assigned on a separate line. The timeout check also keeps a `flag` variable whose only purpose is to hold a value before returning it. I'd like these places tidied so the names say what they hold. Behaviour must stay exactly the same, including retry, reload and timeout handling.

Several places in this class use names that carry no meaning. In `GetEmbeddedBrowserByUrl`, the entry fetched from `_webBrowsers[webName]` is stored in `b` and then pattern-matched as `PCEmbeddedBrowser cb`. `ReloadURL(EmbeddedBrowser b, string url)` takes its browser as `b` as well. It null-checks it, calls `SetVisible(true)` and `LoadURL(url, true)` on it, and then passes it to `InitBrowserEx` on whichever controller `_iCodeIdeViewController` turns out to be. The XML doc comment for that method also names the parameter `b`. Anyone reading the reload sequence has to keep track of what `b` means across a fairly long method.

The IDE-load failure path is the second spot. It declares `var flag = 0;` and on the next line overwrites it with the awaited result of `UIModule.MsgBox(...)`. The initial zero is never read. The name `flag` hides the fact that the value is the user's choice: the comment beside it says non-zero means retry and zero means leave the IDE. I want to name it `choice` and initialise it directly from the await. The `!= 0` test stays exactly as it is, so the retry path with its 300 ms delay and the exit path both behave as before.

The third spot is the timeout-waiting method with the `jsStateStr` and `htmlContentStr` defaults. It declares `var flag = false;` near the top, assigns `xHandle.isTimeOut` to it at the end, and returns it. Returning `xHandle.isTimeOut` directly reads more plainly and removes a variable that suggests some meaning it doesn't have. Before removing it, I need to check that nothing between the declaration and the return reads or writes `flag`. If the loop or any callback touched it, dropping it would change the result. The final assignment overwrites it unconditionally anyway, so any earlier writes could not affect the return value. Any earlier reads would still need looking at, though.

I considered a broader cleanup. The `is`-check followed by an explicit cast on each controller branch could become pattern matching. The three identical `InitBrowserEx` calls might share an interface. The `cb` and `c` names are also terse. I'm leaving all of that alone. Those changes alter structure rather than names, and they would make this change harder to verify as a pure rename. The `c` variables are scoped to a single two-line branch each and are readable enough there.

The rename of the `ReloadURL` parameter is local to the method, so callers are unaffected. The doc comment's `param name` must change with it, or the documentation warning will flag a mismatch. The new name `browser` must not shadow or collide with any field or local inside `ReloadURL` or inside the `if` block in `GetEmbeddedBrowserByUrl`. I'll check both before renaming.

Since this is meant to change nothing, tests should confirm that nothing changed. A reload should still make the browser visible, load a URL with a `?t=` ticks suffix, wait, and rebind the browser on the right controller type. A non-zero message-box result should trigger a retry, and zero should take the leave path. The timeout method should return true exactly when `xHandle.isTimeOut` is set, and false when the page loads in time.